When code pushes a new scene onto the scene stack, there is no way to have follow-up work run once that scene has actually loaded. Work done right after the push runs too early. Callers need a way to push a scene and reliably run something after it is up.

Today SceneHelper keeps a private list of scenes and offers only push and pop calls. A caller that pushes a scene and then touches what the scene holds does so in the same frame, probably before the load has finished. SceneHelper is a static class, so it has no MonoBehaviour of its own to host a coroutine or wait a frame. My plan is to push the scene, then create a small GameObject marked DontDestroyOnLoad so it survives the load it is waiting on. Its component runs the caller's action from Start and then destroys itself. This looks simpler than wiring a scene-loaded callback into every caller. I am also relaxing the stack's visibility to internal so other code in the assembly can inspect it.

Start runs a frame after the object is created, and I am assuming that falls after the pushed scene is in place. That depends on how PushToScene loads, so it still needs a check. If the action throws, Destroy is never reached and the helper object lingers, so a try/finally is worth considering. Calling this several times creates several independent helpers, and a null action would fail in Start. A test should check three things: the action runs exactly once, the pushed scene is active when it runs, and no helper object remains afterwards.